The achievement tests don't play the game the way a player does. They call panel handlers directly, such as AchievementActivateButton, ApplyButton, SetRoom and CreateBeeButton. Because of this, a scene where a button is missing, wired to the wrong handler or not interactable still passes. The tests should drive the game through the scene's actual buttons and room opening. Then a broken or unwired control makes a test fail, just as it would stop a player.

The achievement tests call methods on the panels directly. They call Panel.AchievementActivateButton() to toggle an achievement, Panel.ApplyButton() to confirm, and on the room panel SetRoom with a cast int and then CreateBeeButton(). Each call goes straight to the handler, so the scene's wiring is never tested. A button that is unwired or not interactable would still pass here. One test even asserts activate.interactable by hand before calling the handler.

The shared test helper is becoming click-based: Click(owner, field) clicks the button held by a field on a component. The room tests also open rooms through Play.OpenRoom(RoomTypes). So I'll switch these tests to the same helpers. Activation becomes a click on the panel's "ActivateButton" field, apply becomes "ApplyBtn", and the queen room is opened with Play.OpenRoom(RoomTypes.ROOM_TYPE_QUEEN) before clicking "BtnCreateBeeRoom". Going through the field names means the test fails if the field is null or points at the wrong button. I'd rather do that than keep the direct calls plus extra wiring asserts, which would duplicate what a click already checks. I still need to confirm the exact field names on the achievements panel and RoomPanel.

Edge case: the helper probably honours interactable, which would make the explicit interactable asserts partly redundant. I'll keep them, because the test over the maximum active count relies on the button staying disabled for group 5. The expected active lists stay as they are: {1, 2} in the first test and {1, 2, 3} after taking group 4 back. The queen-room test should still reach achievement level 1 after EndDay.